Both the GUI tests and the server tests carry their own identical copy of the free-port helper. The new GUI tests that run the FTP and SFTP connection forms against local storage servers need that helper too. There should be one shared copy that every test project uses.

Right now GuiServerFixture has a public static FreePort, and this wizard test calls it to put an unused loopback port into tbSqlServerName. ServerFixture has a private copy with the same body: it starts a TcpListener on IPAddress.Loopback port 0, reads the port, and stops the listener. I want one copy in the shared Selnoren.Tests code beside ProgramRunner, which ServerFixture already uses for ExePath. Copying it a third time into the storage-server fixture is the obvious shortcut, and I'd rather not.

Once both fixture copies are gone, this file has to call ProgramRunner.FreePort and needs a using for Selnoren.Tests. The port only has to be free at the moment it is probed. Here it has to be an address with nothing listening, so the wizard's connection attempt fails. Behaviour should not change. The real check is that everything builds and the existing tests still pass.